This file does not compile. It declares a using alias that points `AutoSubscription` at a type in `SF.Client.EventStreaming.External.Services`, and no such type exists in the project. The file should build cleanly, and whatever it uses should still resolve the same way.

Among its usings, this file aliases `AutoSubscription` to `SF.Client.EventStreaming.External.Services.AutoSubscription`. The project is gaining empty declarations of the SF namespaces, including that one. Those make plain `using SF...;` directives valid, but a namespace declaration cannot satisfy an alias that names a type inside it. C# checks alias targets even when the alias is never used, so this line fails on its own. Declaring an empty `AutoSubscription` type just to satisfy it would invent a meaning nobody relies on, so I drop the alias. The neighbouring aliases point into BRITEVEX namespaces and stay as they are.

Before removing it, I need to confirm that nothing in this file refers to `AutoSubscription`. Probably nothing does, but if something does, it needs a real BRITEVEX type. The same problem appears elsewhere with a `Device` alias into `SF.PClStorage`, so I will search for other SF type aliases. The real check is that the project compiles.